The test harness has no way to drive grid-based screens the way a user does. Tests cannot double-click a row, cannot read a grid's contents back as plain strings, and cannot find the 変更情報 button for a particular element when a form has several of them. These helpers are needed so that new form tests, such as those for the common-information screen and its change-information dialog, can be written without repeating reflection and control-walking code in every test.

The module already offers small helpers such as a file reader and a generic Find(Of T) that looks a control up by name with Controls.Find. That lookup fails for the 変更情報 buttons. A form carries one such button per element, they share the same text, and what tells them apart is the Tag, for example "TESTSUBSTANCEIDCODE". So I add a recursive AllControls enumerator over the control tree and a ChangeButton(form, tag) that picks the Button whose Text is 変更情報 and whose Tag equals the given tag. If no button matches, First throws, and that is an acceptable test failure.

For grids I add DoubleClick and Rows. DoubleClick invokes the protected OnCellDoubleClick through reflection, passing column 0 and the given row, so the form's own handler runs just as it would for a user. Some handlers probably depend on the form being visible, so DoubleClick shows the form first if it is hidden. Rows flattens each row's cell values to String using CStr, so a test can assert on a grid's contents in one Assert.Equal. These are shared by the new CommonInfoTests and probably by other form tests, and the tests themselves exercise them, so they need no tests of their own.